The client always connects to one hard-coded game server address, for both the secure socket and the game socket. That makes it impossible to point a build at a staging or local server without editing code. We want the server address to be settable from a GAME_SERVER_URL environment setting, falling back to today's address when it is unset or empty. The client also needs to handle the server's "profileInfo" message.

Right now ConnectionManager builds mSecureSocketInfo and mGameSocketInfo from the same literal wss URI. The only difference between them is the protocol string, "aaa" versus "permia_duels2". Any environment change means touching this file. ClientConfig now exposes gameServerUrl, which reads GAME_SERVER_URL and returns null when it is missing or empty. So a null-coalesce onto the existing literal in each field initializer keeps current behaviour by default and needs no new plumbing. I keep both sockets on the same resolved URL, because they share one today. The value goes straight into new Uri inside a field initializer. A malformed setting will probably throw when the component is constructed rather than fail gracefully, and that deserves a look. The protocol strings stay as they are.

Separately, the server sends "profileInfo". mServerMessages is the dispatch table from command name to factory, so it gets registered there next to askForRating. The ServerMessageProfileInfo class and its createMessage still need checking elsewhere.

Tests should pin down three things. With the variable unset or empty, both sockets use the old address. With it set, both use the override. A "profileInfo" message is dispatched to its factory.